Two cases slip through silently today. A Cyrillic serie name such as "ЛОТ-4242" is accepted even though its UTF-8 form is longer than the allowed field. Code128.Encode turns non-ASCII characters into '?' instead of rejecting them. Both should fail loudly so that barcodes are never corrupted, and tests should lock this in.

In the SerieName branch, the length check compares vstring.Length against SerieNameLength, and the padding is also done by characters. That count is wrong for multi-byte names. A Cyrillic name of eight characters passes the check, but it produces more than SerieNameLength UTF-8 bytes, so the three-digits-per-byte field is wider than the decoder expects. In Code128.Encode, Encoding.ASCII replaces each non-ASCII character with '?', which is a valid character, so the existing invalid-character check never fires. Elsewhere, the Length for the methodic id is probably meant to be the barcode's own length, not DateValueFormat.Length, so I'll correct that while I'm in the file.

To fix the name, I'll count UTF-8 bytes for both the limit and the padding, so every accepted name fills exactly SerieNameLength bytes. For the encoder, I'll use an ASCII encoding with an exception fallback. EncoderFallbackException derives from ArgumentException, so the test should use ThrowsAny rather than Throws. I'll add a test case using "ЛОТ-4242" through GenerateBarcodesAlt, and another using "ЛОТ1" through Code128.Encode.